In the image library, only the local page's items can be dragged into the editor. An item on the vendor's page shows a thumbnail and a title, but pressing it and releasing over the editor does nothing. Users expect a vendor picture dropped on the canvas to behave like a local one: the full picture is fetched, added to the project's assets and placed as a new image at the pointer. Once saved, the picture's data should be inside the project file, so it opens later without the network. The existing drag test should cover this case as well.

Right now the library item holds an ImageAsset only when it is filled through SetImageAssets. SetGAR shows the GraphicAssetsRequest's thumbnail and title but keeps no reference to the request. Update starts a drag only when `asset != null`, and on release it calls BuildNewImage(asset). That means a network item never starts a drag. The missing behaviour comes from the item forgetting its request, plus the drag condition being tied to a local asset.

My plan is to keep the request in a field, set it in SetGAR and clear it in Reborn, the same way asset is handled. The drag should start when either field is set. On release over the editor, a local item keeps the current path. A network item downloads the original from gar.url with DownloadHelper.DownloadDataAsync, builds an ImageAsset through ImageAsset.CreateFromServer using the thumbnail and the data, adds it to VisionApp.assets and calls BuildNewImage. An alternative would be to build the image right away from the thumbnail and swap in the full picture later. I reject that because it would create an image with the wrong data that someone could save, and doing it right is more work. Downloading first and building afterwards keeps the two paths alike. The pointer may have moved by the time the download finishes, so "at the pointer" means wherever the pointer is then, and that is acceptable. If CreateFromServer returns null I do nothing. The download callback should not depend on the item's fields, because the item could be recycled and Reborn could clear them while the download is still running. So I pass the request and the thumbnail in as arguments. Whether the save writes the asset's bytes into the zip as `<crc>.img` probably follows from AddImage, but I still need to check that.

I am extending the test instead of writing a new one. After the local drop, it clicks toggle[0] again to show the vendor's page. It waits for the fsvs-picture catid request, drops `prefab(Clone)`, and waits for the GET of the picture's url to return 200 before saving and closing. The expected CRC is the SHA-1 of the test fixture's sky.png. The test should check three things: the project has three images, the third image's ImageCRC matches that hash, and the saved zip contains an entry named after the hash with `.img`. That last check is what shows the data was stored and not just referenced. The test also needs counters, because `[Player] click prefab(Clone)` occurs twice, and only the second drop should lead to saving.